Aligning a particle effect's sorting order with its parent canvas can crash when the particle system has zero or one renderer in its children. The code assumes a base renderer at index 1. These effects should be handled cleanly instead of throwing an index-out-of-range error.

Both sorting helpers in UiAnimationHelpers find the canvas, collect the particle system's renderers with GetComponentsInChildren<Renderer>(true), and read the canvas sortingOrder. The comment says the renderer at index 1 sets the base and moves to one above the canvas order. The only guard is a null check. GetComponentsInChildren returns an empty array rather than null, so that check almost never protects anything. A prefab with a single renderer, or none, will index past the end as soon as index 1 is read.

The fix I want is to require more than one renderer in both places, so the whole reordering block is skipped when there is no index 1. I am not clamping or falling back to index 0, because the offset logic is built around that base renderer and I do not want to guess at new layering behaviour. The two variants share the same rule, so they need the same guard. Tests should cover zero, one and two renderers for each helper and confirm that nothing throws and that the two-renderer case still gets reordered as before.